The equipment popup cannot be driven in the host's tests: the host builds its six sport slots with no portrait texture, but the slot clears that texture's name. The equipment jobs reached from home need this popup to open and work like the real screen.

Today the host registers "PanelItemEquip" as a UIPanelPopupEquipItem and fills "arrObjectSlotContent" with six bare elements through Elements. The comment I am adding records that the slot clears the name of its portrait texture. The real screen's slot starts with a texture under "texturePortrait", but the host's slot has none. So once the shop tests tap through from home to equipment, clearing that name probably fails on an empty mainTexture before anything useful happens.

I want the host to match what the screen holds, not to teach the game code to tolerate a missing texture. So each of the six elements becomes an EquipSlotContent, and I set its UITexture's mainTexture to a blank 1×1 Texture2D. Only its name matters, so the size does not. This needs a per-element builder, Each<T>, taking the count and a callback. A test should open equipment from home, tap a slot, and see no logged error.